In the method that posts data and builds a LogEntity from the reply, the local status variable is named CodeNo, which is the same name as the LogEntity property it fills. That makes the initializers confusing to read. Rename the local to follow normal local naming, without changing any behaviour.

Right now the method deserializes the reply into a JJResult. It starts a local String CodeNo at Res.StrRes.s_error. If deserialization yields null, it returns a LogEntity whose message holds the host, the posted JSON and the raw reply. If the code is "1", it switches the local to s_ok. It then returns the local together with the raw reply. The trouble is that the initializer reads "CodeNo = CodeNo". One is the property and one is the local, and a reader has to stop and work out which is which. Renaming the local to camel-case codeNo removes that doubt and fits local naming convention.

This is a rename only. I touch just the declaration, the reassignment and the two initializers. The LogEntity.CodeNo property and the messages stay as they are. The redundant null check before the "1" comparison stays too, so behaviour is identical. No other file refers to a method local, so nothing else needs to change. A test could confirm that a null result, a code of "1" and any other code still map to s_error, s_ok and s_error.